The grid column set to stretch with the table fills the spare width correctly when the grid grows. When the window is made smaller, though, it keeps shrinking down to its minimum width, so its contents get cut off. It should still fill any extra space, but never become narrower than the width it was laid out with.

Right now OnSizeChanged takes the first index in ColIndexListRTL. It adds up the visible column widths plus the row header width, then sets that column to its current width plus whatever client width is left over, minus 2. The only floor is column.MinimumWidth. That value is usually tiny, so a narrow grid squeezes the column almost to nothing. I would rather let the grid scroll horizontally.

I'll remember the column's width on the first OnSizeChanged in a field (m_RTLBaseWidth) and use that as the floor in place of MinimumWidth. I'll also work out the width from the other columns plus the row header. It gives the same number as before but reads more clearly. The base is captured lazily at the first resize, when the width is probably already the designed one, but that still needs a look. If the stretch column is hidden, its width gets subtracted anyway, which is an odd case. A test should check that shrinking the grid leaves the column at its original width, and that widening it fills the space.